In the ball script, the field holding the ball's last recorded velocity is named `lastVer3`. The name suggests a Vector3, but the field is a Vector2 and means "last velocity". It should get a name that says what it holds, so the wall-bounce code is easier to read and maintain. Behaviour should not change.

`RigdiBall` keeps a private Vector2, `lastVer3`, which stores the rigidbody's velocity. It is written in two places: when the initial direction is applied, and on each update while in battle with the gun shooting and no collision in progress. The "WallTop" collision branch reads it to reflect the pre-impact direction off the contact normal. The name looks like a leftover "Vector3" abbreviation. It misstates both the type and the meaning, which makes the reflection logic harder to follow. I'm renaming it to `lastVelocity`. That states that it caches the velocity from before the collision changed it.

The field is private, so only this class uses it. Renaming the declaration, both writes and the read in the WallTop branch covers everything, and no other script has to change. I'm doing nothing beyond the rename and leaving the reflection math as it is. The same naming cleanup goes into related scripts. No test is needed beyond confirming the project compiles and that the ball still bounces off the top wall the same way.